The wave scaling component's inspector fields are misleading: the field called the maximum holds the smaller factor, and the one called the minimum holds the larger. Anyone tuning wave scale in the inspector sets the wrong bound. The names and defaults should match their meaning.

Right now `maxScale` defaults to 0.95 and `minScale` to 1.05. The coroutine calls `Random.Range(maxScale, minScale)` for each axis and multiplies the result by `orgScale`. Numerically it already samples between 0.95 and 1.05, because the two mistakes cancel out. The problem is naming, not output. Someone raising "max" to get bigger waves is actually raising the lower bound. I will swap the default values between the two fields and pass `minScale` first to `Random.Range` in all three components. That keeps runtime behaviour identical for fresh components.

Reordering the declarations alone would not fix the meaning, and renaming to new identifiers is unnecessary. The fields stay public and keep their names, so Unity still deserializes them by name. Any scene or prefab that stored the old values will now hold 1.05 in `minScale` and 0.95 in `maxScale`. I need to check those saved overrides and flip them where they exist. A test should pin down two things: with the defaults, every component of `scaleV3` falls between `minScale` and `maxScale` times the matching `orgScale` axis, and `minScale` does not exceed `maxScale`.